Our WinForms forms and dialogs still show their design-time English captions. Each form has to be translated by hand, control by control. We want a form, with every nested control, to pick up its localized text from the code stored in each control's Tag. Controls with no code or no translation should keep their current text.

The Localization class can already turn a code into text, and GetString(code, defaultValue) falls back to the default, or to the code itself when the default is empty, when the code is unknown. Nothing connects this to the UI, though. Forms mark their controls with a code in Tag, and nothing reads those codes. I'll add a recursive walk that starts from any Control, so it works the same for a Form, a Panel or a single label. For each control whose Tag is a non-empty string, it passes the control's current Text as the default. An unknown code then leaves non-empty text as it is, and I don't need a separate lookup. Controls with no Tag, or with a Tag that isn't a string, are left alone. The walk then goes into Controls so nested panels are covered too. This needs a System.Windows.Forms reference in the project, which still needs a look.

A test should build a tagged form holding a panel, and inside the panel a tagged label, an untagged button, and a label with an unknown code. After the walk, the form and the tagged label should have their translations, and the other two should keep their old text.